The SWF export code can read and write fill styles, but there is no way to build one in code. That means a solid-colour fill or a clipped-bitmap fill cannot be made from a .NET Color or an image placed with a Matrix. This gets in the way of exporting sketches to Flash. It should be possible to create both kinds of fill directly from ordinary System.Drawing values.

Right now SWF_FILLSTYLE holds a private fillType byte, and its subclasses SWF_FILLSTYLE_RGB and SWF_FILLSTYLE_BITMAP_CLIPPED keep their payloads, rgb, bitmapId and matrix, in private fields. None of the three has a constructor that takes values. The subclasses cannot set the private fillType, so the cleanest route is a protected base constructor that takes the type byte. Each subclass then passes its own code up to it: 0x00 for a solid colour and 0x41 for a clipped bitmap. I'm doing this instead of a public type setter because a fill's type should be fixed by which class it is.

The payloads rely on the constructors being added alongside. SWF_RGB(Color) keeps only R, G and B, so any alpha in the colour is dropped. SWF_MATRIX(Matrix) converts the translation from pixels to twips and writes scale and rotate only when they differ from the identity. This file needs System.Drawing and System.Drawing.Drawing2D imported. Tests should check that each fill writes the correct type byte first and that Bytes matches the number of bytes actually written.